The RIS lookup has the server address, database name, user and password written into the code, so any change to the RIS database means rebuilding. Failed RIS queries are also swallowed, and callers get an empty DataSet that looks like "no results". The connection details should come from the application's configuration, and failures should reach the caller or the log instead of disappearing.

GetMySqlRisDataSet builds its MySQL connection from four string literals: server, database, user and password. I want to read those four values from AppSettings through ConfigurationManager, under RisServer, RisDatabase, RisUser and RisPassword, so a deployment can point at its own RIS database without editing source. Those keys have to exist in the config file. If one is missing the value comes back null, and the connection attempt probably fails. That is why the error handling matters here.

At present the catch closes the connection if it is open, discards the exception and returns an empty DataSet, so a bad config and an empty result look the same. I'll rethrow after closing so callers find out. The ex variable was already unused, so I'll drop it as well. mycnn can still be null in the catch if the constructor throws, which deserves a look. Further down, a second catch also returns dstemp silently. I'll keep that return but write the exception to Log.WriteLog first. A test should check that a failing RIS query raises rather than returning an empty set.